When a form creates the MDF adapter and attaches its Connected handler only after the adapter has already logged in, the handler never runs. The tray icon then never shows "MDF Connected". Connected should reach the handlers even when they are wired up after login, and it should arrive on the creator's thread so UI handlers can touch controls.

Today the LOGIN case sets m_LoggedIn from the reply and, on the transition from not logged in to logged in, raises Connected synchronously. It does this on whatever thread parses the server's answer. If the creating form hooks Connected a moment later, the event has already fired into no handlers, and nothing raises it again. The handler would also run on a thread that isn't the UI thread. I'll capture SynchronizationContext.Current when the adapter is constructed and post the raise through it. On a WinForms thread the post queues behind the creator's current work, including the handler attachment that follows construction, so the late subscriber still hears it on its own thread. When there is no context, as in a console or a test thread, I fall back to raising directly, so behaviour there stays as it is now.

Replaying the event to late subscribers would need extra state. Holding a flag on the caller's side would need every caller to change. m_LoginAnswer.Set still happens immediately, so waiters on login are unaffected. A test should start the bridge on a UI thread and assert that the tray text becomes "MDF Connected".